The date property compares Global.DateFormat against bare 0 and 1, so a reader has to guess which number means year/month/day and which means day.month.year. These checks should name the date format they stand for. The output for each setting must stay exactly as it is today.

Today the getter checks Global.DateFormat == 0 for the yyyy/MM/dd form and == 1 for dd.MM.yyyy. When the year is 1970 it returns dashes in the matching layout. Any other value falls through to the stored _dateString. The only clues to the meaning of each number are a nearby comment and the format string it uses. The unit properties elsewhere are getting the same cleanup, comparing unit_type against named SETTING_UNIT values, so I use a matching named date-format setting with YEAR_MONTH_DAY and DAY_MONTH_YEAR members. Wrapping each number in a local constant would only fix this one file. A shared named type also lets the comparisons be checked by type.

The names must map to the same numbers: YEAR_MONTH_DAY must be 0 and DAY_MONTH_YEAR must be 1. Otherwise, saved settings would swap formats. I still need to check how Global.DateFormat is declared and assigned. If it is an int, the comparison either needs a cast or the field has to become the named type, and every assignment and setting load has to follow. The comment saying "other than 0 or 1" should stay accurate. A test should pin down both formats for a normal date, both dash strings for 1970, and that any other value returns _dateString.